The payments interface still uses the old ProductStore domain, and callers cannot do several things. They cannot buy a product taken from the general catalog together with an optional upsale catalog. They cannot reload particular catalog types from the server for a given location. They cannot tell LoadCatalog which catalog types it covers. They also hear nothing about a purchase once it is verified, or about a purchase from an earlier run that is delivered now. Callers need all of this to grant goods and keep the store up to date.

Right now IPaymentsService can reload one catalog by location and type, load an ICatalogData with an optional special product id, and purchase by store product, by product id plus catalog and offer, or by id alone. Its only signal to callers is PaymentReadyForDelivery with an app store transaction. That raw transaction does not say which offer was bought. It also does not say whether the purchase came from this run or an earlier one, so game code cannot cleanly grant rewards or track offers.

I am switching the interface's using directive from Domain.ProductStore to the Domains.Purchasables namespace, which probably supplies IProduct, ICatalog and CatalogType. I will add two events. Purchased carries the product id and the offer id, which is null when there is none. PurchaseRecovered carries the product id of a purchase from an earlier run. I considered overloading PaymentReadyForDelivery, but separate events keep the existing subscribers untouched. ReloadCatalogs takes a location and a set of types, and the catalogs of those types are replaced by the server's. LoadCatalog gains an optional catalogTypes parameter with a default, so existing callers still compile. A new Purchase overload takes an IProduct, a general catalog, an optional upsale catalog and an optional offer id.

The facade that forwards to Service needs matching members, including event add and remove accessors that hand the subscription to the inner service. Other implementers and mocks of the interface probably need updating too; that still needs a look. Tests should check the following:
- ReloadCatalogs replaces only the listed types.
- A purchase without an offer raises Purchased with a null offer id.
- A purchase delivered after a restart raises PurchaseRecovered rather than Purchased.